The engine-type codes that describe reference frame, cylinder count, fuel system and ignition system are declared as untyped objects with no values. Every comparison against them is late bound at run time, and because they probably never receive a value, they likely all compare alike. As a result, deriving the reference frame and the coil and injector counts from engineData cannot tell one configuration from another. Each code should carry its fixed numeric value, so the derivation and the combos built on these codes behave correctly.

Today REFERENCE_FRAME_*, CYLINDER_TYPE_*, FUEL_SYSTEM_TYPE_* and IGNITION_SYSTEM_TYPE_* are Public fields typed As Object, with no initial value. The routine below them derives the reference frame and the number of coils and injectors from engineData. If nothing assigns these fields (I still need to search for any assignment), each one holds Nothing. Every Select Case or equality test then goes through late binding and compares against Nothing rather than a distinct code, so the first branch matches only when the stored byte is 0. The same pattern is being fixed in the sibling declarations: the load types, the MAP sensor types other than the Yamaha and Kawasaki ones, FUEL_SYSTEM_TYPE_NONE and the rest of that group.

I want compile-time constants rather than fields that some init routine fills in. Constants cannot be left unset, they let the compiler check comparisons under Option Strict Off without late binding, and they make the numbering visible where it is declared. I am typing them As Byte because they are compared with codes kept in engineData, which are probably stored as bytes. The numbering has to match the combo order. CYLINDER_TYPE_1 through _8 run 0 to 6 as positions in numberOfCylindersArray, which becomes {1, 2, 3, 4, 5, 6, 8}, so 7 cylinders is skipped. The fuel codes are NONE 0, SEMI_SEQUENTIAL 1, SEQUENTIAL 2, THROTTLE_BODY 3, RANDOM_SEQUENTIAL 4 and THROTTLE_BODY_DP 5. The ignition codes are NONE 0, WASTED_SPARK 1, DISTRIBUTOR 2 and SEQUENTIAL 3. REFERENCE_FRAME_ERROR is 0, so an unrecognised combination falls to the error value.

Turning these into Const means any leftover assignment to them will now fail to compile, which is useful. I still need to check every caller that treats them as Object. A test should feed engineData combinations through the derivation, for example eight cylinders with random-sequential fuel and wasted-spark ignition, and pin the resulting reference frame and the coil and injector counts, including a combination that should yield REFERENCE_FRAME_ERROR.